Three tests in OtherScreensTests pass a multi-line lambda to the Clic helper. Today the lambda begins on the same line as the button's PerformClick address, and its body is indented to some column that follows neither the call nor the enclosing block. The depth differs between the three tests. The lambdas are hard to read and look inconsistent next to each other. I want these three calls laid out the same way, with the handler clearly separated from the button argument and indented predictably. Test behaviour must not change. This is a readability cleanup only.

Each of the three tests opens a screen: frmListaPreciosClientes, frmConsultaProveedor and frmTraspasoinventario. Each then calls Clic with the AddressOf a button's PerformClick and an inline Sub(f). That Sub casts f to the popup form, which is frmBuscarPartnumber, frmprov or frmZetasTerminados. It then either fills the search box and double-clicks a grid row, or asserts that a row is absent before double-clicking another row. Right now each Sub(f) trails the first argument on the same line. The body and End Sub sit at arbitrary deep indents, and that depth is not the same across the three tests. Nothing is wrong with the logic. The layout is simply inconsistent and makes the handler body hard to scan.

I plan to break the argument list after the comma with an implicit line continuation. Sub(f) goes on its own line, aligned under the start of the Clic arguments. The body is indented one level inside it, and End Sub lines up with Sub(f), followed by the closing parenthesis. Another way would be to pull each handler into a named local Action(Of Form) or a private method. That adds names and moves the popup interaction away from the assertions that depend on it. In these tests the inline form keeps cause and effect next to each other, so I am only reformatting.

The edge case to watch is VB's line-continuation rules. Continuing after a comma in an argument list is allowed without an underscore. A multi-line lambda whose End Sub is followed directly by the closing parenthesis is also valid. The statements inside each body must stay exactly as they are, including the "PANTALLAS" and "pantallas" search strings, the grid names Dgvproveedores and Datazetas, the Fila lookups for 9101 and 9102, and the row index 0. Otherwise the tests' meaning changes. Other tests in the project may use the same trailing-lambda style with Clic. If so, they probably deserve the same treatment for consistency, and they still need a look.

No new test is needed because the change is purely about whitespace and line breaks. The existing assertions already cover the behaviour: the client name and variables.porcentajecliente, the single saldo row and the CboProveedor value, and Txtnumint being "9101". They should pass unchanged, which confirms that the reformatting did not alter anything.